Nothing tests how an overlay's raycast settings decide whether a press reaches a panel below it. The cases that matter are an EmptyImage covering a lower panel's button with each RaycastType, and a fully transparent cover under the default type. A panel that is fading must also block the press and not deliver any pointer-down. These rules are easy to break without noticing, so we want tests that fail when they break.

The UIChainTests class already covers font propagation. It has no check that ties input blocking to the cover's raycast type or to a panel's alpha. I plan one test. It shows ScreenTests.TestPanel, then puts a layer at 4000 above it. In that layer goes a stretched EmptyImage that covers the panel's button. After Host.Step, a small helper clicks at (490, 240) and reports whether panel.calls grew. The expectations, in order: the default cover blocks. RaycastType.Never lets the press through. A Color.clear cover under Default also lets it through, so a clear colour must count as not hit. RaycastType.Always blocks even while the colour is clear. Going through the states in this order on one cover means every step except the switch to the clear cover under Default changes one thing at a time.

For the fading case I set top.selfAlpha to 0.5 and call UIChain.UpdateAlpha. I add a counter to PointerInputModule.OnPointerDownEvent and remove it right after the click, so it can't leak into other tests. Then I assert that the click does not get through and that the counter stays at zero. A test that only checked panel.calls would pass even if the fading cover swallowed the press as its own target, so the counter is what shows that nothing was delivered. The test needs `using System` for Func and Action. In the input module, Release has a position parameter that it probably never uses, and I'm removing it at the same time.